Finishing a tutorial level in the game scene can fail: the fade to black before leaving does not run reliably. Reporting the level's result can also fail when the time text mesh is missing. Both should work, so that tutorial levels end cleanly and results are always reported.

In the tutorial branch (tutorialLevel true and tutorialEnd false), the code builds a fresh fadeFlow, inserts BlackFadeIn at 0 and plays it. Nothing in that branch creates BlackFadeIn, so it may be null or a stale tween that has already run and been removed. That probably depends on which earlier path set it up, which I still need to confirm. I'll build the tween right there. It is a one-second GoTween on black_img.transform that takes the material color to opaque black (0,0,0,1). That way the flow always has a valid, unplayed tween. The test scene will need a black_img object with a MeshRenderer for this.

The result call further down has a different bug. It checks timeText != null but then reads timeTextMesh.text. If timeText is set while timeTextMesh is null, it throws. The guard should test the object it actually reads. A test should play a tutorial level to its end and expect no exception, with the screen faded to black. It should also report results when timeTextMesh is absent and expect an empty time string.